The test teardown that clears a prestador's data leaves behind the SP/SADT guides created by billing a TISS 3.x request, along with their procedures. Those rows should be removed too, so that tests which bill requests leave no leftovers behind for later runs.

The cleanup runs a fixed sequence of deletes keyed on iControlePRT. It removes GUIA_GSS_GuiaSolicitacaoSADT_TISS_3_02_00 and the older GUIA_GSD_GuiaSADT, whose GUIA_GSPC_GuiaSADT_Procedimentos go first through the iControleGSD subquery, and then TSW_PTP_PrestadoresParametros. The new test Faturar_3x_leva_ao_SP_SADT_so_o_procedimento_autorizado calls ExportarFaturamento, which stores a guide in the TISS 3.02.00 SP/SADT tables. Nothing in the sequence touches those tables, so the rows survive the test.

I'll add the two deletes right after the older SADT pair and mirror that pattern. Procedures go first through GUIA_GSPC_GuiaSADT_Procedimentos_TISS_3_02_00, selected by iControleGSD from GUIA_GSD_GuiaSADT_TISS_3_02_00. The header guides go next, and both run before the prestador parameters. The order matters because procedures probably reference their guide. Other child tables of the 3.02.00 guide, if any exist, still need a look. The real check is that the billing test runs again and again cleanly, with no leftover 3.02.00 guides.